The test class for the game carries the same rule, judging every other card wrongly where possible while keeping the receiving queue clear of its maximum, in two separate loops. The copies are identical, but only one carries the explaining comment. If either drifts, the tests quietly disagree about what "judged wrongly" means. The rule should live in one place, with its explanation, and keep the same behaviour.

Two test loops compute `wrong` with the same expression. It is true when the loop index is odd and the margin is nonzero. It also requires that the value of `Queue(margin < 0)` plus `Math.Abs(margin)` plus 10 stays below `Player.QueueMaximum`. The first loop explains this in a comment. The second loop, which counts `right` over ten iterations, repeats the expression with no comment. I plan a private static helper that takes the card index and the margin, returns that same boolean, and carries the comment. Both loops will call it. I am keeping the loop index as a parameter rather than tracking a counter inside the helper, so each loop still decides which card is "every other".

The helper reads `Queue` and `Player.QueueMaximum` at call time, so the result is the same as the inline version. Each loop already computes `margin` before checking `wrong`, so the order of evaluation does not change. Nothing else in the class needs to change. The existing tests cover the refactor as they stand. They should pass exactly as before, with the same counts of right judgements and the same queue movements.